The query forms read their date-range pickers through different property names: Value1/Value2 in one, os开始时间/os结束时间 in another, 日期始/日期止 or StartDate/EndDate elsewhere. The goods ranking here should read begin and end dates through the same single pair every form uses, without changing its query.

In the stock-aware sales ranking, the SQL is built by concatenating fragments from arrQ_销售排行榜库存 with the picker's two dates, each formatted with the format string at index 24. When is推算 is set, the code derives a prior comparison period. It takes the day before the start, measures the span end minus start, and steps back by timeSpan.Days from that day. All of this reads dtp_商品排行.Value1 and Value2. The control is moving to one common begin/end pair, _BeginDate and _EndDate, across the query forms, so these reads stop compiling.

I could keep the old names as aliases on the control. That would leave exactly the mix of names this cleanup is meant to remove, so I switch every read to the new pair instead. The logic stays as it is, including the truncation of the span to whole days. A test should pin down two things for a fixed range: the SQL text stays byte-for-byte the same, and the prior period's dtStart is unchanged. The defaults set in the form's load code and any designer or other forms still using the old names need a look as well.